The gameplay integration tests in StatsTests are not reproducible. Booting a scene leaves random state unpinned, so waves, spawns and outcomes can differ from run to run. That makes achievement and replay-recording checks flaky. Each test should play out the same way every time.

Right now the two StatsTests methods call GameRun.Boot("GameWaves") and then go on to wait on "Game: state InGame, mode Coop". Nothing fixes the random seed, so whatever randomness the game uses probably varies between runs. For the world-completion achievement test that may matter less. For the replay-recording test, though, recorded content depending on chance is a real source of flakiness. The fix is to call GameRun.Seed right after Boot, before any waiting or input, so the seed is in place before gameplay starts.

I use seed 0 here, as in most of the other suites, and follow the same pattern in AITests, VersusTests and CoopTests so every gameplay test is seeded consistently. The runner test uses seed 1, probably because that seed gives a layout where its steering succeeds. What a passing test should pin down is unchanged: the achievement unlock and message, and the replay output. They now just need to hold up deterministically.